The match scene that the harness builds is missing pieces the game's own scripts need. Pings cannot be tested: there is no ping button on the HUD, no ping manager and no markers. Heroes have no selection marks to show on their opponent. Store items have no network relay, and the server does not register their prefabs. Skill scripts receive bare art nodes and empty effect tables. FSM variables may come out in a different order on each peer. The goal is a match in which buying items, using skills, targeting, zooming and pinging all behave as they do in the real game, on both server and client.

Today each unit's PlayMakerFSM gets only its events, its starting state and the isValid flag. All other variables come into being lazily, the first time some script asks for them. NetSkill and NetFSMWrapper send FSM variables by index, so the order of creation matters. If peers touch the variables in different sequences, the indices disagree and a synced value lands in the wrong variable. I will declare every variable the asset has, up front and in one fixed order, grouped by type: the ints, the bools, stunTime, then the GameObjects. That way every peer builds the same table before anything is synced.

Art nodes are currently plain children carrying a MeshRenderer, an Animation and an AudioSource. Skill scripts get their inspector references filled by Fill, which leaves empty arrays empty and per-level arrays at length zero. A skill that indexes its cooldowns by level, or its effect list by zero, will probably fault on those. Fill is being extended in Build with an effects mode. In that mode each blank reference is a whole effect node (renderer, animation, emitter, sound and EffectPlaceholder). An empty effect array or list gets one entry, and an empty float or int table gets 8 levels of 1. I will pass true for skill scripts only, and build the art nodes through the shared Effect helper, so that a node found by path looks like a blank reference. Some scripts find their art by path under an FXTargets Transform. I will set that field to the skill object through reflection, but only when it exists and really is a Transform, because not every skill script declares it.

Store items need a relay on the same object so that a bought copy reaches its hero's item slot, which means NetSkillWrapper goes next to NetSkill. The item also needs an orb price alongside gold and crystal. On the server, the store's uLinkRegisterPrefabs has to list the item prefabs in the exact order of Constants.IN_GAME_STORE_ITEMS, loaded from Items/. A client's store shows its own copies, so only the server registers them. Loading each one by name could return null if a resource is missing. That is probably worth an assertion rather than a silent null entry.

Heroes need a Feedback child with selection marks for each side (Red, Blue) and each kind of opponent: unit, Tower and Source. Each mark has a MeshRenderer so its visibility can be toggled and observed.

For pings I will add a PingButton to the HUD paths. I will also build a Pings object with a network view and a PingManager holding 6 PingObjects, one per player slot, each with a 3D sign and a minimap sign. The manager's view should pair by name on every peer. The ping button calls SelectPing on NetInputController. The input controller needs a real zoom range (heights 15 to 30, distances 10 to 20, zoom starting at 0.5). It also needs to wake without placeholder filling, because its other references are scene objects it finds itself or that the match assigns. Blanks there would hide those lookups. The pings manager is woken the same way.

Tests should check several things. Both peers see the same FSM variable indices. A bought item shows up in the buyer's item slot on both peers. A ping made via the button then a map tap appears in the "show" output as a visible ping at the tapped spot. A skill with per-level tables can be cast at level 1 without an index fault. Selecting a tower or a nexus turns on the matching mark under Feedback.